The field-clearing path in FormService is noisier than it needs to be. It passes a redundant explicit `recordExists: false` when building the context and wraps each `SetValue` argument pair in a verbose generic construction. Simplify both call sites without changing how fields are cleared.

Today the clear routine builds its context with a call that ends in `token, recordExists: false`. It then attaches the native host, snapshots `context.Values`, and clears each target by calling `context.Host.Invoke("SetValue", ...)`. Each call wraps the field name and `SourceFieldBindings.Empty(field)` in an explicit `new NativeArgs<object?>(...)`. I want to drop the explicit flag and let the call rely on the parameter's default. Before doing that I still need to confirm that `recordExists` defaults to false in that signature. If it defaults to true, omitting it would silently change behaviour, and I would keep the argument.

For the host call, I plan to pass a collection expression with the two values instead of naming the wrapper type. I need to check that `Invoke`'s parameter type accepts a collection expression and still receives two elements in the same order. The values must not be flattened or wrapped differently.

A test should clear a few writable, visible fields on a new record. It should assert that `SetValue` runs once per target with the name and empty value. It should also assert that change events still fire only for fields that actually changed.